The importer and several neighbouring classes are cluttered with redundant casts. Caught exceptions are cast to Exception before being handed to ProjectData.SetProjectError or Common.ShowError, even though they already are exceptions. Strings are cast to object before being passed to FormatWith or string.Format. This noise makes the error-handling and message-building code harder to read and review. The wanted result is cleaner call sites with exactly the same behaviour: the same messages shown to users, the same error state recorded, and the same DASL strings built.

In the Importer, both catch blocks for ThreadAbortException pass the caught exception to ProjectData.SetProjectError with an explicit cast to Exception. ThreadAbortException derives from Exception, so the parameter accepts it directly and the cast does nothing. The same is true of the argument messages. The German error texts for an unresolvable contact folder or task folder path are built with FormatWith((object) profile.ContactFolderPath) and FormatWith((object) profile.TaskFolderPath). The question about notifying the responsible person passes (object) activity.Subject to string.Format. All of these are string-to-object casts that the compiler performs implicitly when it binds to an object or params object[] parameter.

The need is readability, not behaviour. I'm removing only casts where overload resolution cannot change. For string.Format with a single argument, the string(format, object) overload is chosen either way. For FormatWith I should confirm that its signature is a params object[] extension (probably it is, given how it is called with one to three arguments). I also want to rule out an overload taking string or string[] that would now win. If one exists, the call might bind differently, so that needs a look before I commit. I deliberately leave the (object) folderByFolderPath cast on ExceptionIfNullOrEmpty alone. That method may have overloads where the cast actually selects the target, and I don't want to risk changing which one runs.

The same cleanup applies in other places. In the core error handlers, Common.ShowError((Exception)ex) and SetProjectError((Exception)ex) lose their casts. In the MasterData.xml loading message in Initializations, the line break and ex.Message are passed without casts. ItemPropList builds the DASL strings for the string and id namespaces, and there I drop the casts on OlGUID, OlTagName, str and str.Right(4). I keep Conversion.Hex((object) item.OlTagName). Conversion.Hex has many typed overloads, and removing that cast could change which one is chosen and so change the hex text. The comment there says a tag of 32901 gives 8085, and I want that result preserved.

Nothing here alters control flow, so no edge cases arise beyond overload binding. A test should confirm the produced strings stay identical. The DASL for the id namespace with OlTagName 32901 should still contain 8085 followed by the last four characters of the type. The folder-resolution error messages should still embed the configured path. A quick build plus a check that the ThreadAbortException handlers still clear the project error would cover it.